The release notes page in the update dialog does not stay in the embedded browser. Even its own address gets opened in the default browser and cancelled, so the notes never show in place. The notes address should load in the dialog, and only other links should go to the default browser.

Today ReleaseNotes_Navigating compares e.Uri.ToString() with m_ReleaseNotesUrl as plain strings. Any navigation whose text differs is handed to FileFolderHelper.ShowUrlInWindowsDefaultBrowser and cancelled. e.Uri is a Uri object, and its ToString gives a normalized form. A configured address written slightly differently, such as a host without a trailing slash or in different case, then never matches, and the release notes page itself is cancelled.

Normalizing the configured value the same way, with new Uri(m_ReleaseNotesUrl).ToString(), lets both sides of the comparison have the same form. That needs System imported. I keep the exact-match rule; a looser prefix or host check could let clicked links stay inside the dialog. One edge case: new Uri throws if m_ReleaseNotesUrl is not an absolute address, which probably needs a look where the URL is set. A test should check that a non-normalized notes address loads in place and that a different link still opens in the default browser.